Changes to the integration settings do not take effect while the app runs. After a webhook has been sent, reloading the settings fails, and the TCP remote control does not start or stop. Also, the final "session ended" webhook can be lost when the app exits.

Today LoadSettings sets _httpClient.Timeout every time it runs, and ReloadSettings just calls LoadSettings. HttpClient rejects a timeout change once it has sent a request, so a reload after any webhook throws. I will set the timeout once in the constructor, so a new timeout applies at the next start. Swapping in a fresh HttpClient could break sends that are still in flight, so I will not do that. ReloadSettings also ignores the TCP server. It should stop the server and start it again on the saved port when it is enabled. The App must then subscribe to CommandReceived even when the server starts disabled, so that a server enabled later still gets its commands handled.

EndSession sends session.ended fire-and-forget. On exit the service is disposed right after, which probably cancels that send. I will run the send with Task.Run and wait up to three seconds for it. Running it off the UI context avoids a deadlock when EndSession is called from the UI thread.

The tests should pin down three things. A reload after a request must not throw and must add no request. EndSession followed by Dispose must deliver exactly one request, and that request must have the event "session.ended". A settings test should show that the remote control accepts AUTH after a reload and stops after it is disabled.